In the festival form's grid, pressing Delete in the tournament combo is meant to clear the selected tournament so that nothing is written to that field. Under Mono it doesn't clear: the bound combo falls back to its first tournament and saves that instead. The clear has to work on Mono as well.

ComboTournoi_KeyDown exits unless the key is Delete, then sets SelectedItem to Nothing on the sender, cast as Xceed.Grid.Editors.GridComboBox. Jr_LeaveEdit then picks up the empty selection and writes Nothing to the tournament field. Under Mono, a data-bound combo given a Nothing item probably does not treat it as "no selection". It resolves to its first item, so leaving the edit stores the first tournament.

Setting SelectedIndex to -1 states "no selection" explicitly and avoids the item lookup. That should behave the same on .NET and Mono. I'll update the comment to explain why the index is used, so nobody reverts it to SelectedItem. Jr_LeaveEdit still needs a look to confirm it reads an index of -1 as empty and writes Nothing. It probably reads SelectedItem, which should come back as Nothing. A test should press Delete on a combo with a chosen tournament, leave the cell, and expect the field to be Nothing rather than the first tournament, on Mono in particular.